The SharePoint connector code in the Identity Broker product names its value types through a `Framework` qualifier that does not match where the value type enumeration lives. As a result the connectors cannot be built or exercised against the rest of the product. The mapping from SharePoint list field types to Identity Broker value types, and the connector code that switches on value types, should refer to the enumeration the product actually uses. The mapping itself must stay as it is. Then the connectors can build, and the new SharePoint connector tests can run through them end to end.

`ListTypesToIdentityBrokerTypesDictionary` is a `Dictionary<string, Framework.ValueType>`. Its constructor adds one entry per SharePoint list field type name. AllDayEvent, Attachments, Boolean and Recurrence map to Boolean. Counter, Integer, ModStat and WorkflowEventType map to Int32. Currency and Number map to Decimal. File and Guid map to Guid. ThreadIndex maps to Double. LookupMulti, MultiChoice, MultiColumn and UserMulti map to StringMultiValue. DateTime maps to DateTime, and the remaining text-like types map to String. The doc comment says lookups use the default case-sensitive comparer, and an unknown key throws KeyNotFoundException. Every one of those values is written as `Framework.ValueType.X`.

The trouble is that qualifier. The rest of the project works in the `ZenmeDor` namespaces: `ZenmeDor`, `ZenmeDor.IO`, `ZenmeDor.Value` and `ZenmeDor.StoredValues`. The tests being written against the connectors alias `ValueType` to `ZenmeDor.ValueType`. So `Framework.ValueType` probably does not resolve here, or resolves to a different type. Either way, this dictionary's values would not line up with the value types the rest of the connector reads and compares. The same qualifier appears in the user profile connector's switch statements, so this is not a one-file fix. That connector's `Framework.ValueType.MultiValueString`, `MultiValueReferenceType`, `Boolean` and similar cases need the same treatment.

I will write `ZenmeDor.ValueType` out in full everywhere rather than add a `using ZenmeDor;` and drop to a bare `ValueType`. A bare `ValueType` sits next to `System.ValueType`, and once `System` is imported the compiler either picks the wrong one or reports ambiguity. That is exactly why the test files need an alias. A file-level alias would also work, but full qualification matches what the connector file will use. It also keeps each line self-explanatory, and it is a pure substitution that leaves the keys, their order and the mapped members untouched. The base type in the class declaration changes the same way, so the dictionary's value type is `ZenmeDor.ValueType`. Callers that index into it then get the enumeration they compare against elsewhere.

The edge cases are about the enumeration's members rather than the logic. Boolean, String, Int32, Decimal, DateTime, Guid, Double and StringMultiValue all have to exist on `ZenmeDor.ValueType` under those exact names. The connector switches on `MultiValueString` as well as `MultiValueReferenceType`, while this dictionary maps to `StringMultiValue`. I still need a look at whether both multi-value names exist and mean what each place expects. If they differ, a multi-value field could be mapped to one member and then fall past a case that tests for the other. The duplicate-key behaviour of `Add` and the case-sensitive lookup do not change.

Alongside this, the connector file drops its `ZenmeDor.Schema` import. Its profile deletion also changes: it deletes by the AccountName property's value rather than by the first property's name. That is a separate fix, but it lands in the same effort to get the connectors running under test. The test host and connector tests that drive `SharePointConnectorPlugInFactory` depend on all of this compiling.

A test should pin the mapping down directly. "Text" should give `ZenmeDor.ValueType.String`, "UserMulti" should give `StringMultiValue`, "Currency" should give `Decimal` and "ThreadIndex" should give `Double`. An unknown name, or one differing only in case such as "text", should throw KeyNotFoundException. The end-to-end connector tests should confirm that a string Department field survives an add, read and poll round trip through the user profile connector.